The Flamer weapon's single-shot code explicitly casts its layer masks to int before handing them to Unity's physics queries. If those fields are LayerMask values, as seems likely, the casts are redundant noise. I'd like them gone while keeping the flamer's hit detection exactly as it is.

In `FireSingleShot`, the flamer gathers colliders with `Physics.OverlapSphere` around `_myTransform.position` out to `Range`, filtered by `(int)EnemyLayers`. For each collider, it keeps those within half of `Angle` of the forward vector. It then checks `Physics.Linecast` against `(int)LayersChecked` before damaging the entries in `_enemyManager.damagableListInt`.

Both fields are probably `LayerMask`. Unity converts a `LayerMask` to `int` implicitly, so the explicit casts only add clutter. Removing them lets the compiler apply the same conversion, and the bit values passed to the physics calls should not change. I prefer this to changing the field types, because a serialized `LayerMask` keeps the inspector's layer picker.

I still need to confirm that both fields really are `LayerMask`. If either were a plain enum, dropping the cast would fail to compile. Nothing else in this method has to change. A check should confirm that enemies inside the cone and range still take damage, and that targets on layers outside the masks are still ignored.